The export worker that syncs school data drives the form through UI-thread callbacks whose names do not match what they do. The callback that disables the options group is called as if it enabled it. Others name a "run" or "cancel" button where the form has export and close buttons, or are generic stage labels such as "stage one", "final text" and "completed text" that say nothing about which step they announce. Reading the worker today means jumping to each callback to learn what it does. Each callback should be named for its actual effect, with no change in how the form behaves during or after an export.

The worker method posts a long series of callbacks to uiContext. At the start it locks the form: optionsGroup, exportButton and closeButton are set to Enabled = false. Then, for each export stage (students, subjects, skills, skill results, employees), it sets progressBar.Maximum from a count, resets the value to 0 and sets messageLabel to a status message. At the end it unchecks four option boxes and unlocks the form. An error path midway does the same unlock before it returns early. The logic is sound. The problem is that almost none of the names say what the callback does.

Some names are actively wrong. SetOptionsEnabled, SetRunButtonEnabled and SetCancelButtonEnabled each set Enabled to false, so a reader would assume the opposite of what happens. There are no run or cancel buttons either, only exportButton and closeButton. The unlock side, SetOptionsGroupEnabled, SetNextButtonEnabled and SetBackButtonEnabled, speaks of next and back buttons that belong to a different model of the form. The label and maximum callbacks are numbered or vague. ShowCompletedText actually announces reading skills from the ministry file, and ShowStartStatus appears late in the run to announce exporting skill results. SetMaximumFromItemCount and SetMaximumFromItemTotal read records.Count and documents.Count, which the names hide.

I want to rename each one after its effect and its data. Disable and Enable pairs cover the options group and the two buttons. SetMaximumTo plus the counted thing (students, subjects, skills, records, documents) covers the maximums. Show plus the step covers the labels, matched to the message each sets. The four checkbox callbacks become Uncheck names tied to the option each box controls: students, subjects and skills, skill results, employees. I still need to confirm that mapping against the form's layout. I considered inline lambdas in each Post call, or one parameterised callback taking the text through the state argument, which every call now leaves null. Either would reshape the worker, though, and mix a behavioural edit into what should be a pure rename. Keeping small named methods keeps the posted sequence readable and the change mechanical.

Nothing about order or content should move. ResetProgress, AdvanceProgress, ShowFinalStatus, syncJob.ApplyNestedMaximum and maxBinding.ApplyMaximum keep their names and positions. The error path after ShowError must end up calling the same three enable callbacks as the normal finish, so both paths restore the form the same way. I have to check that the renamed enable and uncheck callbacks keep their existing bodies. The old ones probably set Enabled to true and Checked to false, but I need to verify that rather than assume it.

The other side of this is the form class, where the callbacks are declared in a separate file from the worker. Every declaration there has to be renamed in step, with its body left exactly as it is. That includes the Arabic message strings, which must stay attached to the callbacks that show them now. I also need to search the project for any other caller of the old names, such as another worker or an event handler. Any left over will fail to compile, which is useful here because it means nothing can silently point at a stale name.

To test, the project must build with no remaining reference to the old names. A full export run should show the same sequence of label texts and progress maximums as before, and leave the options unchecked and the group and both buttons enabled. The early-return error branch should also leave the form usable for another try, which is the point of the comment there.